The form FrmBRIRORENMain and many other source files in the BRIROREN project carry a pile of using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. Only the directives each file actually needs should remain.

The header of FrmBRIRORENMain imports a long list of namespaces from TALTEREL.Gui and PJAW. Among them are the Define, Settings, Map, Network, Field and Ceiling namespaces, plus PJAW.View.Common. As far as I can tell the form's code uses none of them. It probably needs only System.Windows.Forms, Privatra.Windows.Forms, TALTEREL.Gui.Control, TALTEREL.Gui.Window and BRIROREN.View, which is enough for the AdvanceWarningBaseForm base class and the views. The same kind of leftover imports sit at the top of many other files in the project, so I am cleaning them together rather than one file at a time.

I am only pruning using directives. I am not touching code or project references, because dropping assembly references is a separate and riskier step. The catch is type names that happen to resolve through one of the dropped namespaces, including any in the designer partial of the same class. So the real check is that the whole solution still compiles with the same symbol bindings and no new ambiguities. Beyond a clean build there is no behaviour for a test to pin down.